After a page break in the analytical report, the line counter does not always match the header actually printed on the new page. Depending on the flags, pages can break too early or run past the page end. The counter should reflect the header printed.

After a page break the code resets parent.parent.parent.v_NR_Lini to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_. It picks between them with P_ST.Tak_Nie_P || P_Nagl_na_stron_.Tak_Nie_P, and the comment even says PAR_Pelny_naglowek plays no part. But the header printed just above is chosen with PAR_Pelny_naglowek || P_Nagl_na_stron_, so the two can disagree. If P_ST is on and PAR_Pelny_naglowek is off, a short header prints but the counter starts at the full length, and the page breaks early. In the reverse case a full header prints but counting starts at the short length, and the page overruns. The cleanest fix is to reuse exactly the condition that chose the header, rather than adding another flag combination. I'll check that the header branch really tests these two values.

The resetting stays a reset, not an increment. The comment must be rewritten, because it currently states the opposite rule. Its example still holds: with both flags false the counter becomes v_dl_nagl_KROTK_. A test should cover all four combinations of PAR_Pelny_naglowek and P_Nagl_na_stron_, with P_ST toggled independently. It should assert that after a page break v_NR_Lini equals the length of the header actually emitted.